The preferences window builds its working copy of the cloud settings by copying five fields from the stored CloudConfiguration one at a time. Any setting not listed is dropped or left at its default. The window should start from a full copy of the stored cloud settings, so that edits stay off the live preferences until they are saved.

Right now the _cloud field in PreferencesWindow is a new CloudConfiguration filled from Preferences.CloudConfiguration with an object initializer. It copies Username, Key, UseCustomServer, CustomServerAndPort and UnlimitedUploadRetries. Any other property the class has, or gains later, is skipped and keeps its constructor default. This breaks quietly every time CloudConfiguration grows. I could add the missing properties to the initializer, but that keeps the same fragile list. Assigning the stored instance directly would let edits reach the live preferences before the user accepts them. So I'll use the DeepCopy extension from MTCommon.Extensions, which needs a new using.

Still to check: how DeepCopy works. If it serializes, CloudConfiguration must support that and must not carry event subscriptions or other state that shouldn't be cloned. If it clones members, nested objects must come out independent too. A test should load a configuration with every property set, including any beyond the five, and assert the copy matches field for field. It should also assert that changing the copy leaves Preferences.CloudConfiguration unchanged.